The in-game UI tests enter a fresh game for every small scenario, so the suite pays for many game entries to check things that could share one. The banner test and the separate notification test each start their own game. I want the notification check folded into the banner test so the suite enters one game fewer. The test must keep checking everything it checks today: money, the popups, and a notification's appearance and disappearance.

Right now ANotificationInTheSnapshotShowsInTheBanner calls Screens.Enter with a new game just to push a notification into the NotificationBannerSnapshot. It then checks that an item with the UI mapper's title appears and goes away once the notification is closed. The banner test already enters a game with money set on EmpireInfo[0]. It checks the management banner and clicks through the technology, society and religion buttons. Entering a game is probably the costly part of each Fact. Both tests work inside the same kind of game, so the second entry buys nothing. The end game check is being folded into the technology popup test in the same way.

I'll keep the banner test's setup and append the notification steps after the religion popup check. The separate Fact and its own Screens.Enter go. I'll rename the test to mention notifications and merge the two summaries, so the name and doc still describe what runs. Splitting shared setup into a fixture is another option, but that would change how the game is held for the whole class. Merging is the smaller step.

The edge case is that the notification now arrives while the religion popup is still open and the empire has 250 money. In the old test it arrived in an untouched game. The notification banner probably does not depend on either. Still, the merged test has to show the item appearing with the mapper's title and leaving after closure, in this busier state. If it fails there, that points to a real coupling between the popups and the banner.